Currency conversion fails when the chosen currencies come from the lists. The lists show labels like "Euro Member Countries (EUR)", but the lookup only matches text before a "[", so a label in parentheses finds no currency. Conversions picked from the lists should work. The error path should also report through the project's standard error call.

Right now the Currency conversion finds the from and to items by splitting the incoming string at the first '[', trimming it, and comparing the result with each item's GetId. The comment expects labels like "Euro Member Countries [EUR]". The lists are probably filled from ConversionItem.BuildDisplayNames, which writes "Euro Member Countries (EUR)". That string has no '[', so the whole label, parentheses included, is compared with the bare id. It never matches, so cf and ct come back empty. I will keep the GetId comparison so bracketed or plain-id input still resolves. I will add a second condition that builds the display name for each candidate through BuildDisplayNames on a one-item list and compares it with the trimmed input. This mirrors FindByDisplayName in NumericalConversion rather than parsing parentheses myself. Hand-parsing would break if a name itself contains parentheses or if BuildDisplayNames changes its format. One catch: BuildDisplayNames on a single item may not add the disambiguation it adds when it sees the whole list. That still needs a look.

The catch block calls ErrorReporter.ij, which is unclear. Elsewhere it is ShowError, so I will switch to that. A test should convert between two currencies given as their parenthesised list labels and get a result. It should also convert with bare ids and with bracketed labels, so the older input forms keep working.